The graphics overlay view model has some confusing local names in its teardown and key-handling code. Each command destroyer copies its command into a throwaway local called `obj` just to call `Dispose()` on it. `CaptureModifierKeys` names an ordinary local dictionary `s_ModifierKeys`, and that `s_` prefix looks like a static field. This is cleanup only, with no change in behaviour. The goal is names that say what the values are and no pointless temporaries. The same naming clean-up is happening in the planes-manager and other view models, so this file should match them.

Right now every destroyer in this file checks `someCommand as IDisposable != null`. If the check passes, it assigns the same cast to `var obj` and calls `obj.Dispose()`. The destroyers covered are the ones for flipRotate, the four arrow commands and screenCoordinatesUpdated, and each ends with `GC.KeepAlive(this)`. The local adds nothing: it lives for one statement and its name says nothing about the value. In `CaptureModifierKeys`, the map from `ModifierKeys` to the `Byte` mask values is a method-local dictionary named `s_ModifierKeys`. Readers will take it for a static field. It is actually rebuilt on every call and only read through `TryGetValue`.

In the destroyers I plan to call `Dispose()` directly on the parenthesised cast, since that fits on one line and the local serves no purpose. I also considered switching to `(cmd as IDisposable)?.Dispose()`, which another view model already uses. That would change the control-flow shape, though, and the planes-manager destroyers are being given the same direct-call form right now. I want the two graphics/planes files to read the same, so I keep the existing null-check guard and only drop the temporary. Another option was to make the dictionary a real `static readonly` field, which the `s_` name half-suggests. That is a structural change, not a rename, so I leave it method-local and rename it to `modifierMasks`. The values really are bit masks that get OR'd into `result`.

As for edge cases, the guard still does the cast twice, and I can't see anything in these destroyers that would make the second cast differ from the first, so dispose runs under exactly the same conditions as before. The `GC.KeepAlive(this)` calls and the comments around them stay as they are. `TryGetValue` still receives `out modifierKey`, and the OR into `result` is untouched.

No other code should need to change because of this. Both names are locals, so nothing outside these methods can refer to them. I'll still search the file for any leftover `s_ModifierKeys` or `obj` inside these methods. Since behaviour is unchanged, the existing tests are enough. It is worth checking that `CaptureModifierKeys` still returns the same combined byte for each modifier combination, for example Control contributing 8. It is also worth checking that each destroyer still disposes a command that implements `IDisposable` and does nothing for one that doesn't.